The replay handler clears leftover word objects through an array named just `t`. The name says nothing about what it holds, so the reset is hard to follow next to the other scripts, which are getting clearer local names too. It should read plainly, with no change in behaviour.

In OnMouseDown the code plays the button sound if "ses" is on and zeroes the score. It then gathers everything tagged "kelime" into `t`, renames the first entry to "kelime1" and destroys every other one. After that it resets the surviving object's text to "kelime" and restores its name. I'm renaming `t` to `kelimeler` so the array's purpose is obvious. This is a pure rename, not a fix. The doc comment mentions `t[0]`, so it has to change with the code or it will point at a name that no longer exists.

The comment already notes that the `[0]` access throws when nothing carries the tag. I'm leaving that alone, because guarding it would change behaviour, and this pass is only about naming. The nearby scripts get the same treatment, with `a`, `ua` and `i` becoming descriptive names. A test only needs to confirm that replay still leaves exactly one word object, named "kelime" and showing "kelime", with the score text reading "0".